In the currency converter, pasting a value that contains a second decimal separator leaves an unparseable number in the box. Also, when a currency's rate is still zero because it has not loaded, converting into it shows a nonsense value instead of 0. Both inputs should give sensible results.

The three input handlers filter each value box character by character. They keep digits and any character equal to the first character of the currency decimal separator, so "1,5,0" survives as is. The later parse then fails or misbehaves. The fix is to keep a separator only when the string built so far does not already contain one. That drops every extra separator and keeps the first, which matches what a user most likely meant. I apply the same rule to the first, second and third boxes.

In recalculate, only a NaN cross rate (zero over zero) maps to "0". A zero target rate with a nonzero source rate gives infinity, which falls through to formatting. I extend the guard to Single.IsInfinity. The test needs to pin two things. A pasted second separator is dropped and the other box still shows 135. A zero USD rate turns 100 into "0".